In SimpleComeOutBehaviour, the local that holds the panel's TweenPosition is called componentsInChildren. It is a single component fetched from this object, not a collection from its children, so the name misleads readers. Rename it so the code reads clearly. Behaviour must not change.

Two methods fetch the tween with GetComponent<TweenPosition>() and store it in a local named componentsInChildren. The first snaps a closed panel to the tween's from position, and open(bool) calls Play(flag) and then Reset(). The name suggests GetComponentsInChildren and an array, but the value is one component on this GameObject. That invites a wrong edit, such as looping over it or searching children. I'll rename the local to tween in both places. A field or shared helper would be a larger change than a naming fix needs. The same vague-local cleanup (num, flag, transform2) is going into other files with this change, so the style stays consistent.

Nothing else references these locals because they are method-scoped, so no callers change. Logic, call order and null handling all stay exactly as they are. A missing TweenPosition still fails the same way as before. If there is a check at all, it should confirm that a closed panel still starts at from and that open still plays and then resets. A compile and a quick look in-scene is probably enough.